The title editor hard-codes 20 seconds as the full length of a title clip. It uses that number when it creates the preview image clip, and again when it works out how much to trim from the end to reach the chosen Duration. The same literal appears in the image editor. The maximum clip length should be defined once, where the composition logic lives, so that both editors agree. Changing it later should then not mean hunting down magic numbers. While in the confirm handler, the cryptic local name for the input pane should become readable.

Today the title view model creates the preview clip with MediaClip.CreateFromImageFileAsync(file, TimeSpan.FromSeconds(20)). It then sets TrimTimeFromEnd to 20 - Duration, both for the preview and when it builds the real clip from PrepareTitleClipForProjectAsync. The image editor view model repeats the same pattern. Nothing ties these 20s together, so if the maximum length ever changes in one place, the trims go wrong. The first concern is the preview clip, which is created here with an explicit length. The project clip comes from PrepareTitleClipForProjectAsync, and I should probably check that its clip length lines up with the maximum too. I want the limit on CompositionService, grouped per clip kind as MaxLengths.Title and MaxLengths.Image. Titles and images happen to share 20 today but are separate concepts. I am putting it there rather than in a local constant in each view model because the composition service is the thing that actually builds the clips. The image editor file needs a using for Dalnolia.Phone.AppService to reach it.

Behaviour should stay the same as long as both values remain 20. The existing comment notes that a Duration above the maximum gives a negative trim. This refactor leaves that unchanged, and the comments that still say "20 seconds" may need updating. In Confirm I am only renaming iv to inputPane; the occluded-rect check and TryHide flow stay as they are. A test should pin down that TrimTimeFromEnd equals MaxLengths.Title minus Duration, for the preview and for the applied clip alike.